This file's using section lists many namespaces it doesn't need: OBVITEC device and PLC address-set forms, USB and file-download utilities, the Modbus collector setup, a FX3U address namespace and an SP1DeviceId alias. These tie the file to modules it doesn't use and can break the build as those modules are reworked. The file should reference only what it actually uses.

At present the file pulls in Hmi.BaseTool.Common, Hmi.Project.Environments, the BindTag and DevTag form namespaces, several Hmi.OBVITEC namespaces (PLC address-set forms, K130 projects, Src, Lanravan USB, util common and file download, ModbusColletorSetUp, the FX3U address set split across two lines) and an alias SP1DeviceId for Hmi.Project.SP1DeviceId. The same cleanup is under way in related files. For example, the Siemens device set drops Hmi.BaseTool.HmiTagHelper and switches to the newer DataVarInfo factory calls and DigitalFmts names. This file probably carries the same leftovers from code that moved elsewhere. The direct fix is to keep only Hmi.BaseTool, Hmi.Project, Hmi.Project.Var, Newtonsoft.Json, the System namespaces, Windows.Forms and CsvHelper.

The risk is that something in the body still resolves through one of these namespaces. The SP1DeviceId alias matters most: any bare use of SP1DeviceId must still resolve, and I need to check whether the remaining Hmi.Project import covers it without ambiguity. Extension methods brought in by a util namespace would also break quietly, so a clean compile is the real test. Beyond that, the CSV import and export and the JSON paths in this file should behave exactly as before.